Reading the list of trace sessions throws as soon as any traced process has exited. This happens because refreshing each process by ID fails for a process that is gone. It can also break when the session dictionary changes mid-read. The list should still return every session, including exited ones, until the agent reports them as detached.

The getter iterates this.sessions.Keys directly. For each key it calls Process.GetProcessById with the session's ProcessID and machineName, then Refresh. GetProcessById throws ArgumentException when the process no longer runs, so one exited process makes the whole property fail. Separately, the comment I'm writing says the callback modifies the sessions under lock(this). Enumerating the live dictionary without that lock can therefore throw or see a half-updated state.

I'll snapshot this.sessions.Values into a new list under lock(this). Then I'll do the process lookups outside the lock, so a slow remote query doesn't block the callback. I'll catch only ArgumentException around the lookup and still add the session, because the session object is returned unchanged anyway. I'm not filtering exited processes out, since detaching is the agent's job. A test should pin down that a session whose process has exited is still returned without an exception. It should also cover reading the list while the callback adds or removes sessions.